The filter operators used by the data-access layer go by several names for the same thing. One file writes OperatorsEnum.equal, another writes EQ, and others use More, MoreEqual, LessEqual, greaterorequal or lessorequal. Relations are written as both "and" and And. This makes the query-building code hard to read, hard to search and easy to get wrong when adding new filters. I want every caller, including the HLX event queries, to use one consistent, PascalCase set of operator and relation names. The SQL each filter produces must stay exactly the same.

This class builds its SQL filter strings with FilterBuilder and FilterBuilderConcat. GetHlxEvent and GetHlxEventsByPanel filter with OperatorsEnum.equal. GetHlxEventsByDate brackets EventDate with greaterorequal and lessorequal, joined by RelationsEnum.and. The save path checks for duplicates on PanelId, EventNum and EventDate, all with equal and joined by and. The two delete paths use equal on PanelId and lessorequal on EventDate. None of this logic is wrong. The trouble is the vocabulary. Other DAL classes express the same comparisons as EQ, More, MoreEqual and LessEqual, and some already write RelationsEnum.And and Or. OperatorsEnum has probably grown duplicate members for the same comparison, and each file picked whichever one its author found first.

I am settling on one naming scheme for the whole DAL: Equal, GreaterThan, GreaterThanOrEqual and LessThanOrEqual for operators, and And for relations. These names say what they mean, so nobody has to know that "More" means a strict greater-than. I am changing the call sites to these names rather than keeping the old spellings as aliases beside them. Aliases would leave the inconsistency in place and let new code keep choosing at random. Each replacement is a pure rename: equal and EQ become Equal, greaterorequal and MoreEqual become GreaterThanOrEqual, lessorequal and LessEqual become LessThanOrEqual, More becomes GreaterThan, and the lowercase and becomes And. No argument order, column name or comma flag changes.

The main risk is meaning, not spelling. Before relying on the renames, I need to confirm in the enum and in the code that turns an operator into SQL text that each new name produces the same token the old one did. In particular, GreaterThanOrEqual must produce >= and not >, and GreaterThan must stay strict for the IdAutoEvents "minid" filter. Otherwise the date range in GetHlxEventsByDate could silently lose its boundary days, and the delete-before-date path could remove a different set of rows. It is also worth checking whether any enum values are persisted or serialized by name or number. If members are removed or reordered, stored values could stop mapping to the right operator.

While I am in these HLX files, the usings for Shared.ACContracts and Shared.SystemEvents look unused, and one door-related file likewise seems not to need ACEntities.Status. I will drop them, and the compiler will confirm nothing depended on them.

Every other DAL caller that uses an old spelling has to be updated at the same time, or the build breaks once the duplicates are gone. That includes the event-network filters that assemble their OR groups with hand-written parentheses. There I must be careful to change only the operator names and not the string concatenation, because the comments there say that piece order matters for the closing "))". A project-wide search for the old member names should come back empty afterwards.

A test should lock down the exact filter string produced for each operator and relation. The cases are: an equality on PanelId, the inclusive EventDate range joined by AND, the triple-equality duplicate check, and a strict greater-than. Comparing that output against what the old names produced gives direct evidence that the rename changed no query. A small check on the event-network filter's parentheses would also catch any accidental reshuffling.